The live preview can show a frame from a camera source that has already been replaced, or drop frames from the current source. This happens when the source is swapped while a frame is being decoded. Each previewed frame should be checked against the producer that actually delivered it, not against whichever producer happened to start the decode loop. That way, switching sources mid-stream never flashes stale images or blanks out the new feed.

Frame callbacks currently do two things. They drop the JPEG bytes into the single-slot `_latestPreviewFrame` mailbox, and they start a decoder task only if they flip `_previewDecoding` from 0 to 1. That task loops and drains whatever frame is in the slot, including frames that later callbacks deposited. Yet the UI-thread guard compares `_previewSource` against the `sender` captured by the callback that started the task. If the producer changes while the loop is running, a frame from the new producer is checked against the old sender and thrown away. If the loop was started by a late callback from the old producer, the new producer's frames fail the check until the loop exits. Either way, the identity being checked is not the identity of the bytes being decoded.

The fix is to store the producer together with its bytes and compare against that. Keeping a second field for the sender would not work, because two separate writes cannot be published atomically, and the decoder could pair one producer's bytes with another's identity. Wrapping both in one reference-type `Tuple<object?, byte[]>` keeps a single `Interlocked.Exchange` as the only publication step. A value tuple would not fit `Interlocked.Exchange`, which needs a reference type here. The drain side then reads `Item2` for decoding and `Item1` for the `ReferenceEquals` check. I still need to confirm that the drain exchange with null keeps working unchanged. A test should swap the producer while a decode is in flight. It should then assert that the new producer's frames get displayed and the old producer's leftover frames are discarded.